When a ControlDesk platform is disconnected and then connected again, the settings it had while connected (for example the device's network client) are not given back on the second connect. The device comes back with whatever it holds at that moment. A reconnect should restore the configuration the platform had when it was disconnected. Otherwise users lose their hardware assignment details every time they go offline and back online.

Today `Connect` assigns the platform to hardware through the host's object manager. When the manager also offers an `IPlatformSeeker` through `IPlatformObjectManager2.GetSeeker`, the assignment probably goes through `ApplyPlatformAssignment(stream, platform)`. Judging by the bug, the stream passed there on a later connect does not carry the configuration captured at disconnect, so values such as `Device.NetClient` are not restored. I need `Disconnect` to keep the platform's serialized configuration, and the next `Connect` to hand it to the seeker. The seeker then deserializes it into the platform and returns the platform, or null if the data is rejected.

I'd rather route this through the host's seeker than have the platform call its own `Deserialize` on reconnect. The host owns the assignment to hardware and may decide to assign a different object or refuse. Keeping the platform on the caller side of `ApplyPlatformAssignment` respects that. There are edge cases. On the very first connect nothing is stored yet, so the stream is null and the seeker just returns the platform. A null return from the seeker has to be handled as a failed assignment instead of being dereferenced. The production side of this change is in other files and still needs a look there.

The test pins down the round trip using the fake `Seeker` in the test class. It creates the platform, plugs it and connects. It sets `NetClient` to "Bench", disconnects, then overwrites the value with "-" and connects again. It expects "Bench" back. That shows the value came from the stored configuration, not from the live device.